When an employee has only one client appointment on a day, dragging its end to make it longer (for example from 10:30 out to 11:00) is refused as if it clashed with another booking, even though nothing else is there. Staff should be able to resize a lone appointment freely, and the new end time should be saved. A second appointment that really overlaps the first, for the same employee, must still be refused and must not be stored. Without this, ordinary rescheduling is blocked by a clash that does not exist.

In AppointmentValidation, the overlap check first walks the existing appointments and adds each client appointment that meets the requested interval to vCollTime. Then, when pIsCreatingNewAppointment is False, it builds a TimeInterval from pAppointment.Start and pAppointment.End and adds pAppointment to vCollTime again if that interval intersects pInterval. The loop probably already picks up the appointment being edited, because it is still in storage and overlaps its own new interval. So a lone appointment ends up counted twice and looks like a clash with itself.

I don't want to drop the second add entirely. It probably exists for cases where the loop misses the edited appointment, so it has to stay. The narrow fix is to add pAppointment only when vCollTime does not already contain it, which gives "counted once" as the comment will say. I still need to check that the loop adds the same instance as pAppointment. If it adds a copy, a reference-based Contains would not match and the bug would remain.

The test should pin down both sides. It books one 10:00–10:30 appointment for a rostered employee and extends its end to 11:00 while answering dialogs with OK. No message should be raised and the row's col_EndDate should read 11:00. Then it copies that appointment, clears the ID custom field, starts the copy at 10:15 and adds it through the scheduler's storage. Exactly one message should come back, and tbl_RosterAppointments should still hold a single row for that customer. That checks that the fix did not switch off real overlap refusals.